In the project-saving method, the required-delivery parameter is an integer, but its name starts with the `s` prefix that the rest of the signature uses for strings (`sVersion`, `sTotalItem`, `sEstAwdDt`). Integer parameters such as `iPrivilageId` use an `i` prefix. Because of this mismatch, anyone reading the code or the SQL it builds can assume the delivery value is text that needs quoting. I'd like the name to follow the integer convention. Saving and updating a project must behave exactly as before, and the stored ReqDelivery value must not change.

`SaveProject` takes a long list of positional parameters, and most of them are overwritten from the controls on `clsObjectClass.objfrmProjectInfo` before use. The delivery value is one of them. It is declared as `int sReqDelivery`, and then `int.TryParse` fills it from `txtReqDelivery.Text.Trim()` through an `out` argument. After that it is written into the SQL text twice. The insert branch appends it right after the bid-closing date, and the update branch appends it as `ReqDelivery =` followed by the number. Neither place wraps it in quotes, because it is an int converted with `ToString()`.

The problem is only the name. Elsewhere in the signature, `s` marks strings and `i` marks integers, and this parameter breaks that pattern. The mismatch matters most in the SQL-building code. There, a reader who sees `sReqDelivery.ToString()` without quotes next to `sEstAwdDt`, which does get quoted, could decide the missing quotes are a bug and "fix" them. I want the name to say what the type already says, so I'm renaming it to `iReqDelivery`.

I considered changing the type to string to match the old prefix. That would be the wrong direction. The column is written as a bare number, `TryParse` already produces an int, and a string parameter would bring back the quoting question for no benefit. Leaving the name alone and adding a comment would also work, but a comment is weaker than a name that is correct in the first place. A rename touches nothing at runtime.

The rename has to be applied consistently. That means the parameter declaration, the `out` target of `int.TryParse`, the insert string, and the update string. If I miss any of them, the code won't compile, so the compiler confirms I have found every use inside the method. I should look at whether an XML `<param>` tag for the old name sits in the doc comment above the method, since a stale one would produce a documentation warning. Callers pass arguments by position, so they should be unaffected. Still, I should search for any call that uses a named argument `sReqDelivery:`, because that call would break. Nothing outside this method should need to change.

Behavior around edge cases stays exactly as it is. Whatever value the caller passes for the delivery parameter is discarded, because `TryParse` always assigns its `out` argument. If the textbox is empty or holds non-numeric text, the value becomes 0 and 0 is saved. A value that overflows an int also becomes 0. Whitespace around the number is trimmed first. None of this depends on the name, and I'm not changing it here.

A test should confirm that saving behaves the same as before. For a new project, a numeric entry in `txtReqDelivery` such as 14 should be stored in ReqDelivery. For an existing project, the update path should write the same value. Blank or non-numeric input should save 0 in both branches. It would also help to check that the generated statement still contains the delivery value unquoted in the expected position, so the SQL text is identical to what it was before the rename.